Customer and supplier invoice constructors each carry their own copy of the logic that maps a currency code and amounts onto Currency and OriginalAmountInCurrency. The copies can drift apart. The behaviour should be defined once and shared by both invoice kinds, with no change to what either produces.

The customer invoice constructor checks kundfakt.Valutakod. When it is non-empty, Currency takes the first three characters and OriginalAmountInCurrency takes Vfaktbel. When it is empty, Currency is left unset and OriginalAmountInCurrency falls back to Faktbel. SupplierInvoice does exactly the same with the levfakt fields. Only the customer copy explains the quirks in comments. I'll move this into a protected helper on the Invoice base class, since both classes already derive from it and set those properties. It takes the raw code and the two amounts, not the record types, because the customer and supplier rows are different types. The helper carries the comments.

Behaviour must stay the same, including the edge case: a non-empty code shorter than three characters still throws ArgumentOutOfRangeException from Substring. I keep that as it is and don't fix it here. Tests should cover, for both invoice kinds, an empty or null code (Currency unset, amount equals Faktbel), a normal code (truncated to three characters, Vfaktbel used), and a longer code being truncated.